The UI test suite has a test that opens an IMG chart, shows the aligner window, nudges the window east, saves, and checks the written offset file. It drives a menu that blocks until the aligner is hidden, waits on window visibility, answers a confirmation prompt, and writes into the shared charts folder and the registry. This makes the test fragile and slow, and it gets in the way of a reliable suite run. Please drop this aligner-save test so the suite stays dependable.

The test `TheAlignerSavesTheChartsOffsetWhereTheWindowWasMoved` creates a fake image under `RunningProgram.ChartsFolder/IMG_ROOT/Align` with `Dialogs.MakeImg` and opens it. The aligner's menu waits until its window is hidden, so the test clicks `menuImgAligner` through `BeginInvoke`. It then polls with `RunningProgram.WaitUntil` until the `formImgAligner` field exists and is visible, with a limit of 20. It shifts `aligner.Left` by 10, queues a "Yes" answer for the "IMG alignment" prompt, clicks `menuSave`, and reads `Quay.png.offset`. It expects a positive longitude offset that matches `ClassIMG.ImgList[0].xOffset`, then waits, with a limit of 10, for the window to hide.

Nearly every step depends on timing: the deferred menu click, two visibility polls, a queued modal answer, and a window move that has to become an offset. The test also touches global state that the `finally` block has to undo: the IMG root folder in the registry, pending answers, open files, and a directory it deletes. If any wait times out, the menu's blocking loop or the leftover answer can probably leak into later tests. Making it robust would mean changing how the aligner's menu blocks, and that is beyond a test-only change. So I am removing the test outright rather than tuning timeouts or adding retries.

Nothing else needs to change, because no product code is involved. I should check whether `OpenImg`, `Dialogs.MakeImg`, `Dialogs.Field` and `RunningProgram.Answer` are still used by other tests before deciding whether any helper becomes unused. The neighbouring tests, such as the copy-coordinate one, stay as they are. After this, the aligner's offset saving no longer has end-to-end coverage in this suite. If coverage is added back later, it should probably exercise the offset calculation and file format directly, without the window.